Under Mono, Enter and Escape do nothing in the chart's drop-down property editors unless the user clicks. In the content alignment editor, Enter on the focused button should pick that button's alignment. In the axes visibility check list, Enter should keep the checked parts, just as OK does. Escape should close each editor without a change. The dial editor's keys also fail there. Keyboard-only users cannot finish or cancel an edit today. The tests should press keys the way Mono's drop-down delivers them, so they stop passing on a path the real runtime never takes.

The test helper GridHost.Key calls ProcessDialogKey on the control through reflection. Real Mono never does that. Its drop-down sends the WM_KEYDOWN message (0x100) straight to the window of the focused child. So the current tests pass while the editors ignore Enter and Escape in real use. Escape is handled in the controls' ProcessDialogKey overrides, which are never reached. The content alignment control and the axes list do not handle Enter at all.

I could add a KeyDown handler to every child button and list. That is fragile and easy to miss when a control is added. Instead, the shared editor base class can override ProcessKeyPreview. A focused child's key-down message is offered there first. For Enter or Escape, combined with ModifierKeys, the override sends the key to the existing ProcessDialogKey, so each editor keeps its key logic in one place. The dial is its own focus target, so I would have its OnKeyDown call ProcessDialogKey. Then ContentAlignmentCtrl needs an Enter case that runs button_Click on ActiveControl, guarding against null. AxesVisiblityCtrl needs one that runs okButton_Click.

The helper has to behave like Mono. It should walk down through ContainerControl.ActiveControl to the focused leaf, or to the first child when nothing is active. Then it should build a key-down Message on that control's handle and send it through WindowTarget.OnMessage. The tests should pin three things. Enter after setting ActiveControl to the MiddleCenter button returns MiddleCenter. Escape still returns the old alignment. In the axes list, Enter keeps the toggled checks and the value's other flags, here MathStyleLog. That case replaces the OK button click, because focus sits in the check list and the key has to reach the parent through the preview.